In the range estimator window, the simulated horizon gain and the LoRa receiver presets are read through bare field names: Best and Average for the gain, and Dbm for a preset's sensitivity. Read alone, those names do not say what the number is or what unit it carries. A gain could be linear or in dBi, and "Dbm" does not say which quantity it is. The names should say what each value means and its unit, so the link budget reads plainly. Nothing the user sees should change: not the receiver list text, the range results or the "Typed in" handling.

RangeWindow takes two pieces of data from the core library. The first is the simulated gain from HorizonGain.Of(farField, orientation, mismatch). Its Best and Average fields are kept as the _simulated pair. The second is the receiver list in LinkRange.LoRaSensitivities, whose entries have a Name and a Dbm. Dbm is used in three places: to build each combo label as "{Name}: {value} dBm", to copy a preset into the "Sens" box when the selection changes, and in Update. Update compares the box value with the selected preset to within 1e-9, and if they differ it moves the selection to the "Typed in" index, which is LoRaSensitivities.Length.

The problem is only in the naming. Best and Average do not say they are dBi figures, whether peak or mean. Dbm is a unit, not the name of a quantity. I am renaming the core members to PeakDbi, MeanDbi and SensitivityDbm, and this window has to follow. I considered keeping the old names as aliases, but that would leave two names for one value. A straight rename keeps a single name, and the compiler will flag every reader I miss. The HorizonGain result type and the sensitivity record need the same rename, and other callers in the solution still need a look.

The meaning stays the same everywhere: _simulated still holds peak then mean, and the label format, the copy into "Sens", the 1e-9 check and the "Typed in" index are unchanged. That includes the SelectionChanged handler running Update twice and the nested Update settling at "Typed in". A UI test should build a RangeWindow with default settings, find the "Range over smooth ground: " banner, change the transmit power box from 14 to -30, and check that the banner keeps its prefix but changes its text. That shows the window still builds and recomputes after the rename.